Two threads delivering data to the same pending read on an AsyncReadResult can both get past the "is a read waiting?" check. Both then copy into the buffer and advance the offset and counts, which corrupts the result and can fire the completion callback twice. One pending read should be filled exactly once. Any later delivery should get 0 back and keep its data.

Right now CopyReceivedData takes _syncRoot only long enough to test _waitingForData, then lets go before doing the real work. The copy into _buffer, the updates to _offset, _count and _bytesRead, the clearing of _waitingForData, and _doneEvent.Set all run unlocked. So two concurrent callers can both see a waiting read, both copy, and both invoke _callback. I'll move the whole check-and-fill into the lock, so claiming the read and clearing the flag happen in one step. Inside the lock I'll also take a local copy of _callback and of length. The callback itself I'll run after releasing the lock. It calls into user code, which might start the next read or take other locks, and holding _syncRoot across it risks deadlock or re-entrancy problems. Setting the event inside the lock is cheap and keeps the signal ordered with the state change.

A test should start two deliveries racing against one pending read. It should check that exactly one returns a nonzero length and that the other returns 0. It should also check that the callback fires once and that _bytesRead matches the bytes copied. It's probably worth a look at whatever code sets _waitingForData to make sure it uses the same lock.